The bank reconciliation screen loads its bank account lookup from the Shop8 database connection. Accounts should come from Shop9, the database the rest of the system now uses. Today the account list can be stale or wrong. The list should also be ready before the screen binds to itself.

In the constructor of Tela_Financeiro_Conciliacao_Bancaria, _Detalhe_Conta is built as a Detalhes_Sub_Tabela(Of Contas_Bancarias) over S9_Ambiente.Ambiente.Banco_Dados.Conexao_Shop8, keyed on "Codigo", showing "Nome" and ordered by "Ordem". It is created only after Me.DataContext = Me. That causes two problems. The accounts are read from the old database. And because the screen binds to itself while _Detalhe_Conta is still Nothing, bindings that go through it probably evaluate against an empty object and do not refresh unless the property raises a change notification.

I am switching the connection to Conexao_Shop9 and keeping the column names, on the assumption that Contas_Bancarias has the same shape there. I still need to confirm that. I am also moving the construction to just after InitializeComponent and before DataContext is set, so the data exists at bind time. That is simpler than adding a property-changed notification. Other uses of Conexao_Shop8 in this screen probably need the same review. A test should check that the account list shows Shop9 rows when the screen first opens.